The plug-in registers a system-wide clock service in the host's shared container only so its own trial check can read the time. It should stop putting such a general service into the store's container and read the current time directly. Behaviour in the store should not change.

Today `PluginNopStartup` calls `TryAddSingleton(TimeProvider.System)`. That is the only reason it imports the `DependencyInjection.Extensions` namespace. `TestDataPlugin` takes a `TimeProvider` in its constructor and asks it for the current time in two places: when it records the trial start and in `GetLicenseStatusAsync`. The only consumer that substitutes a different clock is `LicenceTests`, which passes a custom `Clock` through `ActivatorUtilities`. So a general framework type sits in the host container mostly to serve tests. That is probably unwelcome in a shared nopCommerce container, where other code may register or expect its own instance. I drop the registration and the constructor parameter, and use `DateTimeOffset.UtcNow` directly. I don't keep an optional injected clock, because that would leave the same registration question open.

The tests then can't fix "now". They have to prepare the plug-in's data folder instead. Where the tests need to know the expected end time, they should compute it from what the plug-in actually recorded rather than from a hard-coded date, and check that the status and message strings still agree with that end. The remaining tests, beyond the first, still need a look to make sure none depends on a fixed clock.